The cash book detail view (the "sổ quỹ" screen, which exports to soquy.xls) has a Print command on its toolbar, but clicking it does nothing. Today the book can only be reloaded or exported to Excel. Accountants need to print the book they are looking at as a proper signed report. The printout should carry the company name, address and tax code, the selected account's code and name, and the date range. It should also show the opening balance, the period's receipt and payment totals and the closing balance, and end with signature lines for the chief accountant, the director and the person printing.

The view's constructor wires only CommandReload and CommandExcel, so the Print command on the toolbar has no handler. The grid is already bound to a List<BookCashDetail>, and that list has a fixed shape. The first row holds the opening balance in Save. The second-to-last row is the totals row, with Receipt and Payment. The last row holds the closing balance in Save. The report needs those three figures as parameters, so I can read them straight from the bound list rather than recomputing them or calling the presenter again.

The sibling views I'm touching in the same pass already follow a pattern. They cast the grid's DataSource and call SmartPrint.ShowReport with a report document, the rows, an array of parameter names and the matching values, taken from SystemConfig and AccSecurity. I'll use that same helper here with RPT_SoKTChiTietQuyTienMat, so every print command behaves the same way. For this I need using directives for the ReportDocuments and Utility namespaces. The parameter names have to match what the report document defines: CenterName, AccountCode, FromToDate, DauKy, TongNo, TongCo, NoCuoiKy and the signature fields. The values must be passed in exactly that order. The date strings use the same Vietnamese wording as the other views.

For edge cases, if nothing is loaded, the DataSource is null or not a list, so the handler should just return. If the list has fewer than three rows, the opening, total and closing rows don't all exist and the indexing would fail, so I bail out below that count. If no account is selected in cboAccount, there is no code or name for the header, so I also return. The money fields are nullable, so I use GetValueOrDefault. A test should check three things: the parameter values line up with the names, the opening and closing balances come from the first and last rows and the totals from the second-to-last, and lists with fewer than three rows or no selected account do nothing.